When the server sends an event-list sync with more than one arena event entry, the client uses the first one but leaves the others unread. The PvP entries and every later block in that packet then decode wrongly. All entries should be consumed so the rest of the packet parses correctly.

In the event-list handler, the loop over ArenaEventInfoNum reads one ARENAEVENT_INFO, sets up Global.InDungeonMgr.Arena from it (ArenaId, IsActiveArena, ArenaLifeTime from LeftTime), and then breaks. Each entry is a fixed struct read through cPacketReader, so breaking after the first one leaves the reader short by the remaining entries. The PvP section and every block after it then read from the wrong offset. The existing comment even admits this.

I want to keep the behaviour of using only the first entry. Right before the break, I'll add a small loop from j + 1 up to ArenaEventInfoNum that reads and discards the remaining ARENAEVENT_INFO structs. The other option is to drop the break and let the main loop run through every entry, but that would re-apply the arena state for each later entry and overwrite the first. Skipping the extra entries is the smaller and more faithful fix. I also need to update the comment. A test should build a packet with two or three arena entries followed by PvP entries and check two things: the arena state comes from the first entry, and the PvP data decodes correctly. The single-entry case should stay unchanged.